Account-type checks are spread over three enums: AccountTypeEnum (XiaLaXueXiao, JiZhongXueXiao), UserAccountType (School, Region) and UserTypeOption (Supper). They all test the same Account.Type value under different names, which is confusing. The school-versus-administration behaviour in each view should read the same everywhere.

In this import view the switch on UserContext.Instance.Account.Type hides the last-year controls for the XiaLaXueXiao case and hides the school code and name labels for JiZhongXueXiao. Other views ask the same question through UserAccountType.School/Region, and the jblr tree uses UserTypeOption.Supper. I move every check onto one enum, AccountTypeOptions, with School and Administration members. XiaLaXueXiao maps to School and JiZhongXueXiao maps to Administration. That fits the branches: the school branch fills ImportXXMC and ImportXXDM from the account's own DWMC and DWDM. I unify the names instead of adding aliases so that there is only one vocabulary to keep in sync.

The risk is in the numbers. Each replaced member has to keep the value it had before, or the switch cases and sbyte/int comparisons will quietly route accounts to the wrong branch. That includes Supper, which I am treating as School. I still need to confirm that the underlying values match. The default branch, which leaves the import region unset, has to remain unchanged. A test should check that both account types still land on the correct branch and that any other value falls through to default.